The checks that decide whether a group of AI agents is ready to fire a volley (`isAlmostReadyToShoot`, `isReadyToShoot`, `isReadyToAttack`, `notShootYet`) have no tests. Their rules are easy to break without noticing. Those rules cover who counts, what happens at the exact threshold, dead agents, agents without bows, and empty groups. A single test should fix the expected answers so the AI firing behaviour stays predictable.

The test class so far only checks that spawned agents are AI-controlled. Nothing exercises the readiness helpers on a list of agents. I want one test that builds archers directly on a plain `Mission` with `SpawnAgent`, using the shared `Battle.Bow` item. A small local `Archer(mission, loaded)` helper gives the bow an amount of 2 when loaded and 0 when not. I skip `Battle.Open` because this needs no settings, campaign or loaded mission, and opening one would only slow things down.

The rules I want pinned are these. With three loaded archers out of four, a share of 0.5 passes and exactly 0.75 does not, so the comparison is strict. The group is neither fully ready to shoot nor ready to attack, and `notShootYet` holds. After the unloaded archer is removed as killed, the rest are ready, so only active agents count. A share above 1, such as 1.5, never passes. Adding an infantry agent without a bow must not dilute the share: 0.99 still passes and the group is ready to attack. That swordsman on his own does not count as not having shot yet, whether checked alone or as a one-man list. An empty list fails even at share 0. This follows from the strict comparison, but I probably still need to check the helpers so they don't divide by zero.